The protocol code checks for, and toggles, the firmware's "deliver bitmap strings" parameter by its raw number, 101720064, in three separate places. Nothing in those lines says what the number means, and a typo in any one copy would fail silently. The parameter should be referred to by a readable name, defined once, with behaviour unchanged.

Right now the tree-parsing step sets _supportsBitmapStrings when parameterDictionary contains 101720064. GetParameterTreeState then sends a SetValue Message with Bool true for that same id before its work. In its "restore real value" branch it sends false. Only the comment above the Contains call explains the number, and the three literals must stay identical by hand. The module classes are getting the same cleanup, replacing ids such as 503579137u with ParameterId entries. So I will add an entry in that catalogue, ParameterId.Parameter.DeliverBitmapStrings, instead of a private constant in this class. That keeps every id in one place and lets other code find it.

The value must stay exactly 101720064. This literal is written without the u suffix used in the module files. I need to check that the new entry's type works with both ParameterDictionary.Contains and the Message constructor, so neither call resolves to a different overload or needs a cast. A test should check that the named id equals 101720064. It should also confirm that a dictionary holding that id turns on bitmap-string support, and that the true and false SetValue messages carry the same id as before.